In the flight list, a notification's image and tooltip text do not update on screen when they change after the item is first displayed. The UI should reflect new values for the image and the tooltip as soon as they are set, without the list being rebuilt.

This class declares the PropertyChanged event from INotifyPropertyChanged, but Image and ToolTipText are plain auto-properties, so nothing ever raises the event. WPF bindings read the values once and never learn that they changed. The interface is implemented only in name, and the bindings stay stale.

I'll give each property a private backing field and raise PropertyChanged with the property name from its setter. I'll route that through one private helper that copies the event into a local before the null check, so a handler removed between the check and the call doesn't cause a null reference. The names are passed as string literals, so they must match exactly, or bindings will silently miss updates. I'm raising on every assignment, even when the value is unchanged, which is harmless. A test should subscribe to PropertyChanged, set each property, and assert that one event fires with the matching name. It should also check that setting a property with no subscribers doesn't throw.